The NSX-T edge cluster cmdlets (Invoke-VcfUpdateEdgeCluster and its siblings for create, validate and get) no longer line up with the regenerated LorvaRio VCF client library. They still point at SddcManager model types and pass a constructor argument name that the NsxTEdgeClustersApi proxy no longer accepts, so the module stops building. These cmdlets should compile again against the current client. Their parameters and declared output types should use the model types the client now provides, so that users can pipe in spec objects and get back Task or Validation results as before.

Right now InvokeVcfUpdateEdgeCluster takes a mandatory EdgeClusterUpdateSpec typed as LorvaRio.Vcf.SddcManager.Model.EdgeClusterUpdateSpec. A JsonWrapperTransformation attribute pairs that type with its JsonWrapper counterpart. The cmdlet declares LorvaRio.Vcf.SddcManager.Model.Task as its output type. CreateApiProxy builds the NsxTEdgeClustersApi with the client, the configuration and a named argument, clientHandler: null. The file also imports the HelperCmdlets and CmdletsProcessor namespaces.

The client library has moved. Edge cluster models such as EdgeClusterUpdateSpec, EdgeClusterCreationSpec, Task, Validation and EdgeCluster now live under LorvaRio.Vcf.CloudBuilder.Model. The NsxTEdgeClustersApi constructor's handler parameter is now called handler. Named arguments bind by name, so clientHandler: null no longer matches any parameter and the call fails to compile. The old model references fail for the same reason. My fix is to point the model using, the OutputType, the transformation attribute and the property type at the CloudBuilder namespace, and to pass handler: null. The API class itself stays LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi, and the cmdlet namespace stays as it is.

I could pass the null handler positionally instead, which would survive a future rename. I keep it named because the name documents what the null means and matches how the other generated cmdlets read. I write every model reference fully qualified rather than leaning on the using directive, so there is no ambiguity if both model namespaces end up imported somewhere. I drop the HelperCmdlets and CmdletsProcessor usings. Nothing visible in these files relies on them, though I should confirm that by compiling rather than assume it.

The same edits go into the sibling cmdlets: create, validate update spec, validate creation spec and get. I also need to check every other caller of the NsxTEdgeClustersApi constructor, and every cmdlet still naming SddcManager.Model types, for the same breakage. The wrapper types, EdgeClusterUpdateSpecJsonWrapper and EdgeClusterCreationSpecJsonWrapper, have to exist in the CloudBuilder namespace too. If they don't, the attribute will not resolve. Anything else in the module that consumes the cmdlet's output may still expect the SddcManager Task type and needs a look.

A test should confirm that each cmdlet's declared OutputType and parameter type resolve to the CloudBuilder types. It should also check that a JSON string passed as EdgeClusterUpdateSpec is still transformed into the spec object. Finally, CreateApiProxy should construct the API without throwing, given a connection's client and configuration.